The dynamic deposit application screen can't show the customer's deposit items. Its grid needs a tick column, a per-row editable flag, the item type (Normal, Warnning or an application status), a float flag, and quantity and profit/loss columns. The deposit item model has none of these. Customers need them to see and pick items when applying for a dynamic deposit.

Today the deposit item model carries IsSelected and IsDisable as booleans, plus the rate and net-value fields. The apply form's grid, though, binds to text columns: "true"/"false" for selection and float, and plain text for quantities and profit/loss. The form also needs an editable flag per row. So I am adding a DepositeSelected string that wraps IsSelected in both directions. The setter compares case-insensitively, so "True" from the grid still sets IsSelected. DepositeEditable is read-only and is just !IsDisable. I prefer these wrappers over new stored booleans because with separate fields the selection state could drift apart. The existing comparison logic and service code keep using IsSelected and IsDisable, and those stay unchanged.

DepositeType and DepositeFloat are plain strings. HoldQuantity, CommissionQuantity, CancelQuantity, Profit, CloseProfit and PanLoss are text too. The items query reply does not carry the quantity and profit values, so they stay null, and the form should probably show 0 in that case. That still needs a check where the rows are parsed. A test should confirm that ticking the grid's selection column flips IsSelected. It should also confirm that freshly loaded items report DepositeType "Normal".